The CODA command code refers to statistics by bare numeric IDs such as 45, 995, 996 and 998. It also carries redundant casts and throwaway temporary variables around simple device reads. Readers can't tell which statistic a number means without looking it up, and a mistyped ID would compile without complaint. The same bare IDs appear in other command classes too. The wanted outcome is for these statistic references to read by meaning, and for the read-and-return code to be stated directly. Every query must return exactly the same values as it does today.

ReadType reads register 1133 and treats an exact value of 1 as a controller; anything else returns ControlType.None. It then reads 1131, and a value of 5 short-circuits to the statistic found under ID 45, the valve-drive setpoint. Otherwise it reads 1132 and switches 0, 1 and 2 to the statistics found under 995, 996 and 998, the mass, volumetric and standard-volumetric flow setpoints, and throws on anything else. Each ReadInteger result is wrapped in an (int) cast. ReadIsController, ReadSetpointSource and the valve override query do the same.

The problem is readability and how fragile it is, not wrong behaviour. A reader has to know that 995 is the CODA mass-flow setpoint. Nothing stops a transposed digit from quietly selecting the wrong statistic. I want each Find call to take a named statistic identifier from FeatureProperties.Statistics, so intent is visible at the call site and the compiler checks the name. The full-scale queries, the totalizer and the data-frame DeviceID use the same kind of literal, and I want them converted the same way so there is one convention throughout. I could look statistics up by name in the table, or just add a comment next to each literal. The first adds a runtime lookup and a way to fail. The second leaves the literal unchecked.

The casts look like noise. My working assumption is that ReadInteger already returns an int, so (int) does nothing. Before dropping them I need to confirm the actual return type. If it were wider, the == 1, > 0 and == 5 comparisons and the switch cases would still compile and behave the same. The (CODAValveOverride)val conversion would also still work, since an explicit enum cast accepts any integral type. So removing the casts is low risk either way, but I still want to check rather than guess. The same check applies to ReadFloat and the (float) casts in the full-scale queries.

The temporaries in ReadAvailableSetpointSources, ReadValveOffset, ReadSetpointMode and IsOptimizationSupported only hold an awaited value before returning it. Returning the awaited expression directly is equivalent. The await stays, so exception propagation and the async state machine behave the same. I'll leave the Task.Run and Task.FromResult wrappers alone. Simplifying them further is a separate question from this cleanup.

The main edge case is that each named constant must resolve to exactly the number it replaces. I have to check the definitions: ValveDriveSetpoint must be 45, CODAMassFlowSetpoint 995, CODAVolFlowSetpoint 996, and CODAStdVolFlowSetpoint 998. The constants also need the type that Find and the Reading constructor expect. The existing comments stay as they are, including the one explaining that 5 in 1131 overrides 1132 and the note on the inverted setpoint-source mapping. The difference between the exact-1 test in ReadType and the positive test in ReadIsController is deliberate, and I'm not touching it.

Tests should feed register values through a fake device and check that ReadType returns the statistic with ID 45 when 1131 is 5. With 1131 not 5, 1132 values of 0, 1 and 2 should yield 995, 996 and 998, and 3 should throw. A 1133 value of 2 should give None in ReadType but true in ReadIsController. The tests should also confirm that ReadSetpointSource still maps raw 1 one way and everything else the other, that the valve override passes the raw enum value through, and that IsOptimizationSupported is false.